Calling `results()` on a box layout swaps the sheet's width and height so it can compare both orientations, and it never swaps them back. The object keeps the turned sheet, and a second call gives different results. Every box style should leave `Paper` exactly as it was.

Right now `results()` reads `BoxShapeCount.BoxCount` into `tmp`. It then replaces `this.Paper` with a `PBSize` that has `VNumber` and `HNumber` swapped, and reads the count again into `tmpc`. Only when the two counts are equal and `DPCount.HBoxN` is 0 does it add the "此结构横竖拼法一致" hint. The comment says the sheet stays swapped, and it does. After one call `Paper` is transposed, the next call starts from the turned sheet, and callers reading `Paper` see the wrong size. The fix is to swap again right after `tmpc` is read. The swap is its own inverse, so this restores the original values. Doing the turned count on a local copy would be an alternative, but it probably needs `BoxShapeCount` to take a sheet argument. Swapping back is smaller and matches how the code already works.

The same pattern repeats in every box style, so each one needs the second swap and the stale comments corrected. The styles that compare inline with `shape==BoxShapeCount.BoxCount` have to swap back after the comparison. A test should loop over all the styles and pin down two things: calling `results()` twice gives the same summary, and `Paper` equals the original sheet afterwards.